The project's node lookup is called through a method named `method_105`. Every form that walks the conduit network calls it to resolve a node ID into a `TNode`. This includes invert setting, rim setting, drop setting, conduit alignment and transect tracing. The name says nothing about what the method does, so the traversal code is hard to read and review. The lookup should have a name that describes it, used the same way everywhere it is called.

Right now each traversal asks `formMain.GetProject().method_105(id)` for the node at a link end or for a node ID, and then checks for null. The null check either logs message "1998", adds warnings such as "6428", or just skips the node. The behaviour is fine. The problem is the name: a reader has to guess, from the null checks and the later `Data[7]`/`Data[8]` reads, that this resolves a node by its ID. I'm renaming the method on the project to `GetNodeById` and updating every caller. That covers the four sites in FormSetInverts (link-end resolution, computed inverts, `GetNodeInvert`, the lowest-invert scan) plus FormSetRim, FormSetDrop, FormAlignConduit, TransectManager2 and others. A wrapper or alias would leave two names for one thing, so a straight rename is cleaner.

This is purely a rename. The signature, return type and null semantics stay the same, so every existing null branch stays valid. I won't touch the conditional that picks `link.Node1` or `link.Node2` in FormSetInverts. The compiler will flag any caller I miss, but I still need to check for any reflection or scripting code that refers to the old name as a string. A test should pin that lookups of existing IDs return the same node and that unknown IDs still return null.